Setting a library item's thumbnail from the current view does not work. When I pick a location, furnishing or light and choose to set its thumbnail, the icon that appears afterwards is blank instead of a small picture of what the viewing window shows. The thumbnail should capture the view as it is drawn. While this is being fixed, the delete and set-thumbnail handlers for the three library lists each repeat their own "list it again" step. I would like that refresh to happen in one place, so the lists cannot drift apart when one of them changes.

SetLibraryItemThumbnail creates an empty Bitmap the size of m_ViewingWindow. In the same chain of using statements it calls MakeThumbnail on that bitmap. Only after that, inside the block, does it call m_ViewingWindow.DrawToBitmap. The thumbnail is therefore scaled from a bitmap that has not been painted yet. The drawing lands in `view` only after the thumbnail already exists, and the PNG handed to Module1.SetLibraryThumbnail is a blank image. That explains the empty icons. The fix is about order: draw into `view` first, then make the thumbnail from it. I will move the MakeThumbnail call into its own using block placed after DrawToBitmap. That way the thumbnail is still disposed promptly, right after it is saved to the MemoryStream, while the stream stays alive until png.ToArray() is passed on.

The second issue is structural. DeleteLibraryItem and SetLibraryItemThumbnail both return a bool. Each of the six Do* handlers then checks that bool and calls its own refill. Locations use FillLocationsList. Furnishings use Module1.FillFurnishingsList with the furnishings image lists. Lights use Module1.FillLightsList with -1 and the lights image lists. That is the same three-way choice written out twice. The thumbnail method's own summary already says it "lists the library again", which is not what it does today. I will add a private helper that takes the ListView and picks the right fill call by comparing it to m_LocationsListView and m_FurnishingsListView, with lights as the remaining case. Both methods then return void and call the helper themselves, and each handler becomes a single call.

I considered an alternative: keep the bool returns and pass a refresh delegate from each handler. It would keep the mapping explicit at the call site, but it still spreads the knowledge across six handlers. Mapping list to fill method inside the form fits better, because the three ListViews are fixed fields. The cost is that anything other than the locations or furnishings list falls into the lights branch. That is fine while only these three lists call in, but a fourth list would need its own branch.

The edge cases stay as they are. For delete, the refill runs only when exactly one item is selected, the user answers OK to MSG-360, and Module1.DeleteLibraryEntry reports success. A cancel or a failed delete leaves the list untouched. For the thumbnail, a selection count other than one still returns early, with no refill. The thumbnail width still comes from m_LocationsImageList.ImageSize.Width for all three libraries. I am not changing that. It probably matches the other image lists, but it deserves a look.

Nothing outside these methods has to change. The handler names and signatures stay the same, so any wiring to menu items or buttons keeps working. I should still confirm that nothing else calls DeleteLibraryItem or SetLibraryItemThumbnail and relies on the bool they used to return.

A test should pin down three things. First, after setting a thumbnail with something visible in m_ViewingWindow, the PNG passed to SetLibraryThumbnail is not a uniformly blank image, and the refilled list shows it as the item's icon. Second, each of the three lists is refilled with its own fill method and image lists after a successful delete or thumbnail. Third, cancelling the delete prompt, or having no single selection, refills nothing.